The code comments in the Rehber pick-list code are written in Turkish, as are those across the rest of the project. Contributors who do not read Turkish cannot follow what these helpers do. The summaries and inline notes should be in clear English that keeps the exact meaning. Code, identifiers, table names and user-facing strings stay as they are.

This file holds the Rehber pick-list helpers. GenelRehber runs a query on a given SQL Server database through MsSQLDatabase. OzelRehber reads the title, query and return field from the OzelRehber table by number. The search box handler keeps the rows where any column contains the typed text. Their XML summaries and the inline comment are in Turkish. The job is translation only, so I won't touch behaviour, identifiers, or the escaping in txtAra.EditValueChanged. Turkish table and setting names such as OzelRehber stay as they are, because they are real names in the schema.

For each comment I need to keep exactly what it claims. "Rehber" becomes "pick list", which matches the wording in the sibling partial Rehber file so the two read alike. The other files doing the same translation should use consistent terms. There is nothing to test beyond confirming that the project still builds and the XML doc comments stay well-formed.